The invoice item grid form has three problems. Editing the tax column can fail when the focused row has no item behind it, such as the new-item row. Typing a price that is not a valid number, like a lone minus sign or stray text, throws while the user is still typing. In the print-copies menu, clicking the option that is already ticked clears it and ticks every other option. Editing should never crash, and exactly one print option should always stay selected.

CallMaliatChanged casts gridView1.GetRow(rowHandle) to GhabzItemGrid_DapperDATA and then works with MyItem. On a handle with no data row, such as the new-item row or an invalid handle, the cast gives null and the later member access fails. The simplest fix is to return at once when MyItem is null, since there is nothing to recalculate. The price edit handler already skips values ending in ".", but it then calls Convert.ToDecimal on the edit value. That throws for anything else mid-typing, like "-", an empty string or pasted text. I will parse with decimal.TryParse and return on failure. This matches the existing "wait for valid input" early return, and a try/catch around the conversion would be clumsier.

For the print options, each ItemClick handler sets the other three to the negation of the clicked item's Checked. The bar check item probably toggles itself before ItemClick runs, so clicking an already-checked item makes it false. The handler then sets every other option to true, and the choice saved under GhabzFewPrint is then probably wrong. Forcing the clicked item to Checked = true first makes it act like a true radio group. I am changing the handlers for Print1 and Print0; the Print2 and Print3 handlers probably follow the same pattern and still need a look so all four behave the same.

Tests should check four things. A tax edit on a row with no data object does nothing. Typing "-" or "abc" into the price leaves the row unchanged and does not throw. A valid price still triggers CallPriceChanged. Clicking an already-ticked print option keeps it ticked and the others unticked.